When a two-party call is being promoted to an ad hoc conference, a failure on some other, unrelated call tears down the conference that is forming. The conference should stay up and the added party should end up connected. A failure elsewhere should not end it.

In the conference command's HandleEvent, any FailedEvent is treated as the conference ending. The code never compares failedEvent.connectionId with conference.ConnectionId, so it responds with ConferenceEndedEventResponse even when the failure belongs to another session the user holds. The fix is to react only when the connection IDs match. That way a failure on a different call falls through and is left to whoever owns that connection. I considered checking against the original two-party call instead, but it is the conference's own connection that matters here.

While doing this I also tidy two nearby spots. The group-image reset indexes Participants[0], so it needs a Count > 0 guard. An UnheldEvent on the adhoc session should move it to Established, not RemoteHold. The test sets up two established calls, on 2004 and 2002. It promotes 2002 by adding 2003, then injects a FailedEvent for the 2004 connection. It checks that the proxy's current session becomes an IAacConference with 2003 in the Connected state.